The installer's database options dialog, which asks whether to create a new Pulse database or use an existing one and asks for the PulseAdmin password, has an initialization routine that is only partly explicit. The labels have no tab order of their own, the two radio buttons have no size or background-color setting, and the password label sits outside the order its field expects. Opening the form in the Windows Forms designer therefore rewrites it, and the tab order does not follow the visual order. I want the form's setup to hold a complete, stable state that the designer leaves alone, with each label placed in the tab order directly before the control it describes. The other installer dialogs need the same treatment.

Today `InitializeComponent` for this dialog creates `label1` and `label2` next to each other, ahead of the radio buttons. It sets sizes and tab indices on some controls only. `label1` has a `Size` but no `TabIndex`. Both radio buttons are `AutoSize` with no recorded `Size`, and neither sets `UseVisualStyleBackColor`. `label2` ("PulseAdmin password:") has a location and text but no size or tab index, and `mAdminPassword` holds `TabIndex` 5. The form works at run time. However, the designer regards these values as missing, so the first time anyone opens the form it writes them in, and that produces edits nobody asked for.

The tab order is the part that matters to users. Labels are not focusable, but Windows Forms uses a label's tab index to decide where focus goes when its mnemonic is used. The control that follows the label in tab order receives the focus. With no index on `label2`, it does not sit directly before the password box, so that link is unreliable. The fix is to give every control an explicit index in reading order. `label1` gets 0, the radio buttons keep 1 and 2, and the database ID box and select button probably take 3 and 4, though I still need to check their indices. Then `label2` gets 5 and `mAdminPassword` moves to 6.

One option is to set only the missing `TabIndex` values. I prefer to write the dialog the way the designer itself serializes it. That means declaring and constructing `label2` in its visual position, after `mSelectDatabase` and before `mAdminPassword`. It also means recording the `AutoSize` controls' sizes (160×17 and 176×17 for the radio buttons, 112×13 for `label2`) and setting `UseVisualStyleBackColor` to true on the radio buttons. Once this is done, saving the form from the designer should not change anything. Field order in the class has no effect at run time, so moving the declaration is purely for consistency.

Other parts have to change at the same time. The SMTP settings dialog has the same pattern, and five of its six labels need to move next to their text boxes. The later fields there each shift up by one index. For example, the port box goes from 2 to 3, the SSL checkbox goes from 3 to 4 and also gets a size and visual-style flag, and `label3` takes 5. In the install status dialog, `label1` gets index 0 and `mStatus` gets 1, which pushes `mProgress` to 2 and `mLog` to 3. I need to look at the remaining installer forms for the same gaps, and check whether any code-behind sets focus or relies on these indices.

Automated tests are not practical here. The checks I would make are these. Opening each dialog in the designer and saving it should produce no edits. Pressing Tab from the first radio button should visit the ID box, the select button and the password box in visual order. The password label's mnemonic, if it is given one, should put focus on `mAdminPassword`.